The business-rule classes don't agree on what the entity edit states are called. Some use Unchanged/Changed/New, others Modified or Delete, all against SystemFramework.NewCommon.EntityState. Once that enum has a single definition with fixed member names, the mismatched callers no longer compile. The save switches in the drug-allergy rules need to use the enum's real state names so the build works again. Save behaviour must stay exactly as it is.

The save methods here branch on entity.EditState. Unchanged returns 1 for the single entity and is skipped in the list loop. Changed calls dao.Update. New fills Allergyid with EMaxValueDAO.GetMaxNo("T_LEECHDOM_ALLERGY") padded to six characters with '0', then inserts. The enum in SystemFramework.NewCommon now defines exactly UnChanged, Added, Modified and Deleted. So Unchanged, Changed and New no longer exist. Other business-rule files have the same problem, and some also use Delete instead of Deleted.

I'll rename each case label to its matching member: UnChanged, Modified, Added. I won't add alias members like New or Changed to the enum. Two names for one value would bring back the inconsistency this cleanup removes. Renaming the labels changes nothing else: each case keeps its branch, and the Added case still overwrites any preset Allergyid.

Each remaining caller still needs a look, including any that compare or assign EditState outside a switch. The Deleted branches in this file seem to already use that name, but I should confirm. A test should save one entity in each state and check that Added gets the padded Allergyid before the insert. It should also check that UnChanged returns 1 without writing, and that the list path skips unchanged items.